When the player unlocks an achievement, only its points and its toaster happen. Nothing records when it was done. The achievement card has no date to show, so a profile (your own, or a friend's opened from the friends list) cannot say "Completed on …" for Town visitor or any later achievement. The player's cached profile is also not told that it changed. The wanted outcome is that an unlocked achievement keeps the date it was completed, its card can show that date, and unlocking it counts as a change to the player's profile. Friends should see when it was earned.

Right now the player has an achievement_points value. Action 5200, unlock_achievement, charges the negated points param against it as a cost and then runs a TokenToasterEffect on achievement_toaster. AchievementValues builds each card from a title, an objective, points, and a done_ script. From those it gives title_string, objective_string, achievement_points, display_image, display_proto, progress_percentage and progress_string. Nothing stores when the unlock happened, so the card has no source for a completion date.

I want a per-player map from achievement name to unlock time, so I'm adding an achievement_dates var on the player, starting as null. The unlock action will add a one-entry map keyed by achievement.name with the value "now". I'm counting on AddEffect merging maps into the existing var, including into null the first time; that needs a check. Keying by name rather than ProtoID lets the card script read it by a simple path, player.achievement_dates.<name>. So AchievementValues gains a name_ parameter and a satisfied_date func that reads that path. Before the unlock, the path should probably give null, which the UI treats as not completed. The alternative is a separate value per achievement. That would mean declaring a field for every achievement, while one map scales with the data.

The unlock also has to bump player.profile by 1. Elsewhere the profile int is the signal that the profile changed. The client watches it and refetches the extended profile, so its own cached copy picks up the date and points. change_name and set_active_title get the same bump in the other files. Every AchievementValues caller must now pass the name, and the Town visitor achievement passes "town_visitor". Any other callers still need a look. The string table needs the "Completed on {0}" family of strings for the card.

A test should claim the Guild Hall gift to unlock Town visitor. Then, opening that player's profile from a friend's list, it should pin down that the card shows the Town visitor title with a completed date of that day and its points. The existing friend invite and accept flow can carry it.